SubstringsLimitLength accepts an index and length, but when asked to split only a range of a string it still consults the whole string. Short ranges come back as the entire source, and chunks can run past the end of the requested range. Splitting should respect the given slice.

The method takes index and length, but two places still use the whole source. The early exit checks source.Length against minMax and yields the entire source, so a short range inside a long string never hits that path. A short range inside a string no longer than minMax comes back as the full string instead of the slice. Inside the loop, maxPossibleCount is capped by source.Length - ich, so a chunk can extend past index + length into text the caller never asked for. Both need to use the range end instead.

I'll compare length to minMax and return source.Substring(index, length) in the early case. In the loop I'll cap with index + length - ich. The word-boundary check reads source[ich + cch] only when cch < maxPossibleCount, so it stays inside the range. The loop bounds and start of ich are not in view, so I still need to confirm they start at index and stop at index + length. Tests should cover a short range in a long string, a range ending mid-word before the end of the source, and index 0 with the full length, which should behave as before.